Several loops in GameScript_Adv_MMS step their counter with the odd form `i=i+0+1` rather than a normal increment. This happens in skill data setup, skill and rare-monster initialisation, copying collected eggs from the battle, showing eggs, saving crystals, cooldowns and eggs, and loading cooldown streams. The loops behave correctly, but the form looks like a typo or a hidden trick. It makes readers stop and puzzle over it, and it clutters diffs. I want these loops written in the ordinary idiomatic way, with exactly the same iteration ranges and behaviour. That makes the class easier to read and review.

Right now every counting loop in this class advances its index with `i=i+0+1`. The `+0` does nothing, so each of these loops already steps by one. Each range is set only by its start and its bound. Two loops in Set_Trainer_Skill_Data and the skill-bool setup start at 1 and stop before 6. The others start at 0 and stop before 6 or before GetEggs.Length. Nothing here is broken. The trouble is that readers may suspect a mistake, or some purpose the form does not have.

The fix is a plain cleanup: I replace each `i=i+0+1` update with `i++`. I leave the initialisers, bounds and bodies exactly as they are. I also leave the odd spacing such as `int i= 0` and `int i =0`. Fixing those spots is tempting, but doing it now would mix formatting noise into a change meant only to make the increments readable. I also keep the hard-coded 6 instead of switching the cooldown and rare-index loops to `.Length`. That would change the bound whenever the array size differs from 6, and only an explicit, separate decision should do that. The same goes for the comment before the Rare_Egg loop. It says Rare_Egg must hold at least as many entries as GetEggs, and that is still an assumption after this edit.

As for edge cases, swapping the step is exact for integers, so nothing near the ends changes. The 1-to-5 loops still skip index 0 of Coldtime_Skill, Trainer_Skill_Val and Skill_Bool. The GetEggs loops still run over its full length. The egg-display loop still keeps only the last non-zero slot, as its comment says. Nothing else in the file or project depends on the form of the increment, so I expect no other changes. A search for any remaining `+0+` increments elsewhere in the project is still worth doing for consistency. I won't fold those into this edit unless they sit in this class.

A test should pin down that behaviour is identical. Loading and saving game data should copy the same cooldown streams for indices 0 to 5. Adding battle rewards should add every GetEggs entry into Rare_Egg. Trainer skill data setup should fill indices 1 to 5 only. Running an adventure return flow before and after the edit, and comparing the saved crystals, eggs and cooldowns, should produce matching results.

Since the change compiles to equivalent code, the main thing to check in review is that every loop keeps its original start and bound, and that no body or spacing was touched by accident.